ThreadTracker still offers a way to list the worker threads that are running, meant for looking into hangs, but that listing is no longer wanted. The class should shrink to just tracking threads while they run, with documentation that says only that.

Today ThreadTracker keeps the threads dictionary. When a thread stops, it stamps Stopped on its ThreadInfo and removes the entry. GetRunningThreads takes the same lock and hands back a copy of the values through ToList, and the class summary advertises that hang-diagnosis use. I want the public surface to match what the class is now for, so I am deleting GetRunningThreads outright rather than marking it obsolete. An obsolete method would keep a promise nobody should rely on. Its copy under lock was probably the only use of LINQ in the file, so the System.Linq import goes too, and I am rewording the summary.

Before deleting it I still need to search the project for callers of GetRunningThreads, such as diagnostics dumps or tests, and remove or rework them. A test should check that the build succeeds and that tracking and the removal on stop still behave as before.